The OFDMModAcc trace definitions are harder to maintain than they should be. The checker shared by the IQ gain imbalance and quadrature error per-subcarrier traces has a generic name that hides what it checks. The Number of Users index attribute is created from a bare numeric ID. One helper's name is inconsistently cased, and a few comments claim more than the code guarantees. I want these names and comments made accurate and the magic number replaced by its named ID. Nothing that users can see should change: trace visibility, the attribute read and the per-user collections must all behave as they do now.

The trace builder starts by creating one VisibilityStateChecker called pointsPerSubcarrierStateChecker. It combines MeasurementTraceStateChecker() with IQImpairmentsPerSubCarrierStateChecker, and both the IQ gain imbalance and IQ quadrature error per-subcarrier mean traces use it. The name suggests a check on point counts, but the thing it actually adds is the per-subcarrier IQ impairment state. I'm renaming it iqImpairmentsPerSubcarrierStateChecker so it matches the checker it wraps. The comment above it says every other trace gets its own checker from MeasurementTraceStateChecker(), and that isn't true. The unused tone error trace uses a checker that adds a standard filter for 802.11ax and 802.11be. The user constellation checker adds standard and PPDU-type filters. So the comment should say most other traces use MeasurementTraceStateChecker() or a checker built on it.

That 802.11ax/be helper is called MeasurementTraceforAxAndBeStateChecker, with a lowercase "for" in the middle. I'm renaming it MeasurementTraceStateCheckerForAxAndBe so the base name comes first and the qualifier follows, like the other checker helpers. It is private, so its only caller is the unused tone error trace in this file.

The index attribute of the per-user repeated collection is built with the literal 10502197. Its comment even apologises that the numeric identifier is passed through unchanged. I want AttributeIDs.OFDMModAcc_Results_PPDUInfo_NumberofUsers there instead, and that comment sentence goes. This is the one edit that could change behaviour, so before I make it I have to confirm that the constant's value really is 10502197. If it differed, the index would read some other result and the collection would size itself wrongly. The selector dictionary (signal 0, result 0), the access, the update behaviour and the other arguments all stay as they are.

Several edits are purely local. CreateAttributesDeterminingTraceAvailability and the repeated-collection builder each put their result in a temporary and then return it, so I'll return the expressions directly. In the user-instance builder, userString holds a selector dictionary, not a string, so userSelectorString describes it better. The PPDU-type checker in the user constellation checker builds a one-use local, ofdmModaccPPDUType, with a stray space before the semicolon. I'll pass AttributeTag.OFDMModAcc_Results_PPDUInfo_PPDUType.ToString() inline instead. Returning directly rather than through a temporary also puts the collection builder's explanatory comment directly above the returned expression.

The doc comment on the single-result float waveform helper says the attribute "is read while running." That isn't part of what I want to promise for every trace built there. I'll limit the comment to being read-only and ignoring updates once committed, which match the access and update behaviour the helper passes. I still need to check the helper body so the remaining wording is accurate. I'm keeping the notes about the null unitsChecker default and about Units.Second and NaN.

The sibling results and PPDU-info files in this namespace get matching cleanups: locals without an underscore prefix, _ppduInfoAttributeTags, and one comment widened to cover the Gate Index attribute. Those go in together for consistency, but nothing here depends on them. Tests should confirm behaviour is unchanged. The IQ per-subcarrier traces still appear or hide with the measurement, trace and IQ impairment state. Unused tone error still shows only for 802.11ax/be. The user constellation still shows only for ac/ax MU packets. The Number of Users index attribute still resolves to the same ID, still defaults to at least one user, and still reads the same result. A build is enough to catch any missed reference to the renamed method.